The start tests do not cover signing in from a new device that has to be confirmed. When kozlova signs in on an unfamiliar device, the app shows a confirmation code and waits. We want a test proving that once she confirms that code, the app signs her in, matching the web flow.

The start tests build a SignedInApp around a scenario name and a user, with a callback that can act while sign-in is underway. No test yet covers the case where the server holds a new device until it is confirmed. I want to drive the real confirmation instead of stubbing it. The callback waits with app.Until until the element verify_first_code_number appears. It then joins the text of the first, second and third code elements into one code, and posts login, password and code to /auth/confirm at app.Address. That is the same server call the web makes, so the test exercises the real path.

I call EnsureSuccessStatusCode so a rejected confirmation fails at once and does not show up later as a sign-in timeout. I block on .Result because the callback looks synchronous. The new "start-device-confirmation" scenario and kozlova's password "kozlova-pass" probably need to exist in the test server setup. That still needs a look. The test should pin down that confirming the displayed code is enough for SignedInApp to finish signing in.